Subtotals meant for simple grids are not handled correctly. The check that decides whether the current report part is a grid tests for the wrong content type, so grid parts probably never get simple-grid subtotal handling. Grid report parts should get that subtotal handling again.

Right now the subtotal builder looks up the current part with `ReportPart[ReportPartIndex]`, which throws if the index is out of range. It then tests whether that part's `ReportPartContent` is a `TabularReportPartContent`. Only when that test passes does it look at `subTotalOperator.IsApplyOnSimpleGrid`. The grid designer content is modelled as `ReportPartGrid` in `MelsaLor.Framework.Models.ReportDesigner`, so the test should be against that type. With the current type, a grid part probably never matches, and the simple-grid branch is skipped.

I'll change the `as` test to `ReportPartGrid` and leave the rest of the branch alone. I'll write the name fully qualified so I don't need a new using, and so it can't be confused with a similarly named type. A null content still yields false, as before. Other callers that test for `TabularReportPartContent` probably need a look too.

A test should check two cases. A grid part with `IsApplyOnSimpleGrid` set should take the simple-grid path. A non-grid part should skip it.